This behavior no longer builds against the newer Avalonia version the controls library is moving to. The global FocusManager.Instance is gone, and so is the IAvaloniaObject interface. The behavior must still give the text box focus when it becomes enabled, and still wait while a combo box item holds focus. Otherwise the library cannot be upgraded.

When IsEnabled changes and the text box is enabled, the behavior reads the currently focused element from FocusManager.Instance?.Current. If that element is a ComboBoxItem whose parent is a ComboBox, it holds off focusing and subscribes to IsDropDownOpen through a cast to IAvaloniaObject. In the new Avalonia there is no static focus manager instance, because focus is tracked per top level, and IAvaloniaObject no longer exists. So I take the focused element from TopLevel.GetTopLevel(AssociatedObject)?.FocusManager?.GetFocusedElement(). A detached control gives a null top level. The null chain turns that into a null current element, and flag then stays true, so the focus attempt happens as before. The cast simply becomes AvaloniaObject, which still provides GetPropertyChangedObservable.

The same migration has to reach the other behaviors and the message box window, which now call Focus() directly on controls. Anything else still referencing FocusManager.Instance probably needs a look. A test should check that enabling the box focuses it normally. It should also check that focus is deferred while a combo box item is focused, and that a box not attached to a window does not throw.